The fight-setup code for the player is hard to read and easy to break. Many local names say nothing or are wrong. Several upgrade values are called LIFE2 through LIFE5, even though they hold stamina, speed and defense upgrades. One pair of stat locals holds each other's values, and comments have to explain the swap. Other names are clumsy, such as GaDays, PlaOFFS, StandUpINt, NormalIntInt and HighPlayerHeight. I want each name to match the value it holds. Every stat, damage, energy, dodge and defense figure the player and the enemy get must stay exactly the same.

This setup code reads PlayerPrefs and turns them into fight numbers. Most of the locals are poorly named. In the permanent-boost path, TempPower reads Player1Health and TempLife reads Player1Power. The comments say the names are swapped, and PlayerStats is called with TempLife first, which undoes the swap. The upgrade block is worse. It reads "LIFE" twice, into LIFE and LIFE2, and then reads STAMINA, SPEED and DEFENSE into LIFE3, LIFE4 and LIFE5. The damage formula uses CalculateLife2, which is just a second copy of CalculateLife. In the enemy branch, the REDUCEDDAMAGE level is also stored in a local called LIFE.

The names cause the problem, not the behaviour. Anyone reading the stamina formula has to check that CalculateLife3 really comes from "STAMINA". The swapped power and health pair is a trap for the next change. I want to rename, not restructure. So I give each local the name of what it holds: GameDays, PlayOFFStage, StandUpInt, NormalInt, PlayerHeight, STAMINA/CalculateStamina, SPEED/CalculateSpeed, DEFENSE/CalculateDefense, and REDUCEDDAMAGE/CalculateReducedDamage.

For the stat pair, I could keep the swapped names and the comments, but that only writes the confusion down. I make TempLife read Player1Health and TempPower read Player1Power. I also swap the argument order so PlayerStats receives TempPower first. PlayerStats still gets Player1Power then Player1Health, as before, so its result is unchanged. The permanent-boost scaling is applied to every temp value the same way, so the values scale just as before. I still need to confirm that the TempPower scaling line uses the same formula. With the swap gone, the two comments about it are no longer true, so I remove them. That includes the note about the 101 preset swapping values back.

LIFE2 and CalculateLife2 are an exact copy of LIFE and CalculateLife, both reading "LIFE" times 2.5. I delete the copy and let DamagePercentage use CalculateLife. The damage result is identical. Damage still scales with the LIFE upgrade level. I keep that as it is here, because this work must not change any fight numbers. Whether damage should follow a different upgrade probably deserves its own look.

There are edge cases to check. The new local names must not collide with another local in an enclosing or nested scope of the same method. In C#, a local may shadow a field, but it cannot share a name with a local in an enclosing scope. Names like GameDays, PlayOFFStage, PlayerHeight, STAMINA, SPEED and DEFENSE need a compile check against the rest of the method. The REDUCEDDAMAGE branch used to reuse the names LIFE and CalculateLife from a separate branch, and those names are now gone from it. The order of operations in the scene-50 path does not change: StartCareerFight still runs before RemoveAt, using StandUpInt. Only the identifiers change, not the PlayerPrefs keys.

A test should show that nothing changes for the same PlayerPrefs. It should set distinct values for Player1Health and Player1Power, plus a nonzero PermanentBoost. Then it should check that PlayerStats receives power first and health second, scaled by the boost. With different values for the LIFE, STAMINA, SPEED, DEFENSE and REDUCEDDAMAGE upgrades, it should check that DamagePercentage, lifePercentage, StartEnergy, energyRegen, DodgeChance, StartDodgeChance and DefenseF, plus the enemy's DamagePercentage, all match the old values. It should also check that GameDays and PlayOFFStage each still go up by one per load.